In layout edit mode on Mono, clicking a window's title bar, or a control inside the window, does not pick that window. Running "Delete window" from the Layout menu afterwards acts on whichever window was picked before, not the one just clicked. A click on the frame or on any part of a window should pick it, the same way a click on its client area does.

Today the MDI base window's WndProc override reacts only to WM_NCLBUTTONDBLCLK (&HA3) in edit mode, which opens the settings dialog. Picking otherwise relies on mouse handling of the client area that calls SetFocus when m_moveEnabled is set. On Mono a title-bar click reaches the window only as non-client messages. A click on a child control probably surfaces only as WM_PARENTNOTIFY. So neither reaches the code that picks the window. I plan to handle both in the same WndProc: on WM_NCLBUTTONDOWN, or on WM_PARENTNOTIFY whose low word of WParam is above 2, call SetFocus and then pass the message on to the base. Values 1 and 2 are child creation and destruction, and those must not pick anything. I pass the message on rather than swallowing it so the title bar can still be dragged.

The test turns on edit mode and nudges JudgeWindow so that it is picked as it moves. It then invokes the protected Control.WndProc on TextWindow by reflection, sending &HA1 and then &HA2 with HTCAPTION (2) as WParam, because that is how Mono hands over the click. The Layout menu is opened and closed so the delete item's state can refresh. After running delete, the test asserts that TextWindow is hidden and JudgeWindow is still visible.